The stage completion check on the time graph crashes with a null reference when any kit has no status assigned. A kit with no status should simply count as not finished, so the stage stays incomplete and the graph keeps rendering instead of throwing.

Right now the completion test requires `Kits.Any()` and then, for every kit, compares `kit.KitStat.Uid` against OnRegArchive, Archived and IssuedToCustomer. It dereferences `KitStat` unconditionally, so one kit with a null `KitStat` throws inside the `All` lambda and aborts the whole calculation. Null-conditional access on each of the three comparisons turns a missing status into a null `Uid`. That null won't equal any of the status UIDs, so the kit counts as not completed and `stage_completed` stays false. That matches the comment: every kit must be in one of those states. I'd rather do this than filter out kits with no status first, because filtering would let a stage with unassigned kits count as completed.

A test should cover a stage where every kit but one is archived and the remaining kit has a null `KitStat`. It should expect no exception and an incomplete stage. A second test should check that a stage where every kit has a valid finished status still counts as completed. Other places that read `KitStat.Uid` without a guard probably need a look too.